Two startup behaviours have no tests. On a first run in gangster mode with clear-data turned on, the game should save only the gangster level and leave coins and the normal level empty. The menu's loading screen should switch to the current scene exactly two seconds after it is shown, and only when asked. Both need tests so they cannot break silently.

The existing startup tests check that the game reaches the main menu with GameState shown. They do not check what GameState writes to PlayerPrefs, or how the loading screen on MainMenuScript decides to change scene. For the first test I build a GameState by hand and set Cleardata before the object wakes, the way a scene load would. I set Constant.currentPlayerMode to 1 and seed Coins with 5. The test then expects LevelGangster to be 1 and both Coins and Level to be 0, which shows the wipe happened and only the gangster level was saved.

For the loading screen, showing it without the request flag should do nothing, even after 3 seconds. With Loading.tutorialFinished set and Constant.CurrentScene set to "GameState", showing it should clear the flag at once. That is probably what keeps a second showing from loading again. The scene should still be HomeScreen at 1.98 seconds and should be GameState just after 2 seconds. Checking both sides of the two-second point catches an off-by-frame error without depending on exact frame timing.